Several test classes in the Resin.Tests project each carry their own copy of the same small reflection helpers, for calling non-public methods and reading private fields. Some also hold shared fixtures inside unrelated test files. We want one shared home for these, so the test files stop duplicating and drifting apart.

This test class has a private static `Call` that looks up a method by name with instance, non-public and public binding flags and invokes it. Other test files do the same thing in their own ways. One has `Field<T>` and a `Click` that passes null and `EventArgs.Empty` to a handler. Others call `typeof(Control).GetMethod(...)` inline. `ModalCloser` and `StartUp` sit inside unrelated test files. I will move `Call`, `Field` and those fixtures into one internal helper file. Each test file then imports the helpers with a static using, so calls like `Call(...)` still read the same.

Here I only delete the local `Call` and add the static using. Existing call sites keep compiling because the shared `Call` has the same signature and the same binding flags. One case needs care. The inline calls that went through `typeof(Control)` will now look up the method on the runtime type. For `OnClick` and `OnMouseDown`, that should still find the inherited protected method, but I should check that nothing matches more than one overload. The tests passing unchanged is the check.